A strategy file for the Excel AutoShapes import is a serialized table that maps AutoShape types to the process model types they become. Today, when the strategy editor opens such a file or the import loads it, anything serializable in the file is read and built, no matter what it holds. A file holding other types, even a table of the same shape with different values, should be refused: the editor should open it as it opens a new, empty strategy, and the import should keep the strategy it already had. Only genuine strategies should affect what an import produces.

Both places that read a strategy file, the editor's load and the one that fills Decoder.Lookups, open a FileStream, create a BinaryFormatter and cast the result of Deserialize to Hashtable. The formatter builds whatever types the stream names before the cast runs. So a Hashtable whose keys are MsoAutoShapeType values but whose values are ArrayLists of strings passes the Hashtable cast. It is then used as a strategy, and the other objects in it have already been built by then. The existing catch(Exception) blocks only close the stream. They treat any failure as "not a strategy", which is what I want for this case as well.

I plan to give both formatters a SerializationBinder that admits just the types a strategy contains. These are Hashtable, the MsoAutoShapeType keys, and System.UnitySerializationHolder, because the mapped System.Type values are written through that holder. Every other type name gets a SerializationException. Checking the result after Deserialize would come too late, since the objects already exist. The binder stops them before they are made, and the exception lands in the catch blocks that are already there. The binder matches on type name and ignores the assembly name, so a strategy saved by an older build still loads. I also expect Hashtable's internal key and value arrays to be plain object arrays that need no binding, though I still need to check that a real saved strategy loads. Both catch comments should say that files holding other types end up there too.

A test should write a Hashtable with msoShapeRectangle mapped to an ArrayList and set it as a strategy file. It should then check that LoadStrategyFile returns null and that the editor shows the default BPD_Task for the rectangle row. Last, it should check that Decoder.Lookups still maps msoShapeRectangle to typeof(BPD_Task), because the failed load happens before the assignment.